The sensor classes (ResistanceSensor, LVDTSensor, InductiveBridgeSensor, PWMSensor, ResistiveSensor and others) name the shared sensor types inconsistently. Some references go through a `PerceptionCommon` alias and others use a bare `Common.` prefix that only works because the code sits under the `Perception` namespace. These classes should refer to the shared types through the `PerceptionCommon` namespace in one consistent way. Behaviour must stay exactly as it is: the same sensor types, amplifier types, settings and channel capabilities.

Today each sensor file imports `Perception.Common` and also declares `PerceptionCommon` as an alias for that same namespace. The constructors then pass `Common.SensorType.RESISTANCE` (or LVDT, PWM, and so on) next to `PerceptionCommon.AmplifierType` values. `CheckRequiredChannelCapabilities` takes a `Common.SensorSettingType` and compares against `Common.` members. The `Common.` form resolves only through the enclosing `Perception` namespace. That is fragile: anything named `Common` that becomes visible closer in would change what it binds to. It also means two spellings for the same types within a single file.

I intend to replace the alias with a plain `using PerceptionCommon;` directive and write every qualified reference as `PerceptionCommon.X`. This covers the base constructor arguments, the `CheckRequiredChannelCapabilities` signature and its case labels, and in the inductive bridge file the `SensorLinearizationType` local and the `(int)` SensorType switch. For `PerceptionCommon.SensorType` to bind correctly, a namespace named `PerceptionCommon` probably has to supply these types, and that still needs a look. I also need to check that unqualified names such as `SensorSettingType` and `CtrlChannelSignalConditionerMode` do not become ambiguous now that both `Perception.Common` and `PerceptionCommon` are imported. The override signature must still match the base method's parameter type exactly.

No logic changes. The ResistanceSensor switch should still map RESISTANCE_VALUE to capability 1008 and RESISTANCE_CONNECTION_TYPE to 2705. A test should construct each sensor and confirm its sensor type and amplifier list. It should also set those settings and check that the same capabilities are requested as before. Above all, the whole project must build.